The SRO member plugin's views point at lookup types, Word page orientations and document stereotypes that no longer match the shared contract and UI enums. The plugin's designer code should be brought in line with those enums. Without that, the plugin cannot be built or opened in the designer.

The lookups that choose an SRO or organisation should list companies. The region column should use the plain region lookup. Printed tables should come out in portrait. The "Эл. копия" document column should use the member-form information document stereotype. Users then get working lookups, correct printouts and correct attachments.

In this view's InitializeComponent, several controls name members of shared enums. The lookups for court cases, court case history, developer objects and the SRO column of the licence grid use LookUpEnum.OrgWithOutSRO. The developer-object region column uses LookUpEnum.RegionIndex. Each table toolbar (ctbLawCourtCase, ctbLawCourtCaseHistory, ctbSROMemberFormInformationDocument, ctbSROMemberFormDeveloperObject, ctbLicences) sets WordPageOrientation to Orientation.Book. The information-document count column uses DocumentStereotypes.SpecialityDocumentSROMemberFormEnumariton. The sibling views and the Workers form have the same kind of problem: LV_SRO, Sro, SRO, LV_MemberCategory, Portrait and СертификатыСРО all turn into the current names there. So the shared LookUpEnum, WordHelper.Orientation and DocumentStereotypes have probably been reshaped, and the plugin's designer files were left behind.

I am mapping each stale value to its current counterpart rather than reworking the controls. Every SRO or organisation picker goes to LookUpEnum.Company, which matches what the other views now use for their SRO fields. RegionIndex becomes Region. Book becomes OrientPortrait. "Book" probably meant the book (portrait) layout, and the other view moves from Portrait to OrientPortrait too, so OrientPortrait is the consistent target. The information-document stereotype becomes MemberFormInformationDocument. I am leaving layout, sizes, tab order and other properties alone. This is designer-generated code, and a minimal substitution keeps the designer able to round-trip it.

There is another option. I could add back-compat aliases for the old names in the shared enums instead of touching the views. But the other forms are already moving to the new names, and aliases would leave two spellings of the same concept. So I am changing the consumers.

The semantic edge cases need care. OrgWithOutSRO reads like a filtered list, organisations other than SROs. Company may be broader, so the court-case and developer-object pickers could now offer entries they did not before. I still need to check whether the Company lookup or the presenters apply the filter the old type implied. The licence-grid SRO column keeps MustHaveNullableValue and NullableValueString "Все", so the "all" option should still show up, but that depends on how the Company lookup handles nulls. RegionIndex versus Region may differ in what text is displayed, perhaps index versus name, and the column is ReadOnly, so users will only see a change in display. For the document column, attachments saved under the old stereotype key must still be found under MemberFormInformationDocument. That depends on whether the constants share the same underlying value, which I need to check before relying on it.

Other things have to change alongside this. The sibling views and the Workers form need the same treatment, and there are probably more files beyond those I know about. After this I should search the plugin for any remaining OrgWithOutSRO, RegionIndex, LV_ or Orientation.Book references. Code-behind or presenters might switch on these enum values or compare stereotypes, and those would need updating too.

For verification, the plugin must compile and each affected view must open in the WinForms designer without errors. At runtime, checks should confirm three things. First, each SRO and organisation lookup fills with the expected companies and the licence filter still offers "Все". Second, the region column shows region names for existing developer objects. Third, exporting any of the five tables to Word produces a portrait page, and the "Эл. копия" column opens the attachments already stored for existing member-form information documents.